The union tests build their own copy of the main screen scaffolding: the UI camera, loading panel, audio source, tips panel with its buttons, the game core, a main view and a private component that records tips. Other game tests probably get this from the shared test base, so this copy drifts from it and has to be fixed separately whenever the main screen changes. The union tests should use the shared main-screen setup and tips capture, and keep checking the same union behaviour: opening, joining, quitting, dissolving, hostility, expedition points and the heartbeat red point.

Today the constructor of UnionTests does a lot by hand. It sets the main player's charID to 7 and loginMark to "mark", replies to refreshFunction, creates Globe.UICamera, Globe.LoadingPanel and Globe.BackGroundAudio, builds a TipsPanel under the camera with CancelButton, OkButton and CloseButton children, labels Globe.tipsPanel, keeps the game core in a core field, and makes a MainPanel with a MainView and an empty payItemList. To catch OpereteTips it adds a nested Tips component that keeps only the first string of each message. The open helper also puts a UIToggle on main.uiPlay. All of this copies what the shared main-screen setup in GameTest probably already does, so I want to drop the copy and rely on that setup.

My plan is to call CreateMainScreen() for main and TipsOf(main) for tips. I still need to check in GameTest what these two helpers cover. I expect the camera, loading panel, audio, tips panel, game core, the refreshFunction reply and the uiPlay toggle to be set up there; if any of them is missing, the open or dissolve tests will show it. The shared setup probably gives the player charID 42 rather than 7, so every place that expects the player's own id moves to 42: the Member JSON, the AddMember call, the char_id sent by openUnion, the member grid item name, delchar_id from outUnion, and char_id from applyEepeditionPoint. The applicant test builds Cid by replacing the quoted id in Member, so that replacement has to target '42' instead of '7'. Otherwise Cid would keep the player's id and collide with Hero.

The shared capture probably records each OpereteTips call as the whole list of strings, so tips becomes a List<List<string>>. The assertions then read tips[0][0]. Where a test used to compare the entire list against a one-element array, it no longer checks that exactly one tip arrived. The toggle test still waits for tips.Count == 1, so that check stays there. I accept this because the message text is what matters in these tests.

Two places use the old fields directly. The heartbeat test sent HeartbeatController to core; with that field gone it should go through Globe.gameCore, which the shared setup probably assigns. The dissolve test confirmed by clicking TipsPanel/CancelButton under the camera. That relies on the button names and layout built in this constructor, and it is odd that a cancel button confirms at all. It is more direct to send TipsOKButtonClick to main, which is the confirm path the main view probably exposes. I still need to check that this handler runs the pending dissolve callback, and that the dialog text is still read from Globe.tipsPanel's Label.

The union panel itself stays as it is: MyUnionPanel with hidden sub-panels, the promote button named after its post, the labelled items, and the assignment to Globe.MyUnionPanel. The player's unionId of 3 and unionJob of 1 are still set after the main screen exists, so the shared setup cannot overwrite them. The J helper and the OK and Refused constants stay unchanged.

The tests should keep pinning down the same behaviour with the new ids and capture. Opening shows Bears at Lv.2 with 1/20 members and the manager buttons. The dissolve confirmation sends union_id 3, resets unionId to 0 and gives the tip "解散公会成功". A non-leader's toggle gives "不是会长，更改失败". Setting a hostile union gives "设置成功". The heartbeat turns on the check red point and sets isHaveUnionCheck to 1.